The slide fade runs about twice as fast as `fadeDuration` says, because the shared `timeLeft` timer is counted down twice in each frame. A fade set to a given duration should take that long, so that slide transitions can be tuned by duration and behave as expected.

Each frame, `Update` calls `Fade()` and then `FadeMyd()`. `Fade` subtracts `Time.deltaTime` from `timeLeft` in both branches of `direction`. That happens in the opaque branch while the texture alpha is below 0.5, and in the transparent branch while it is above 0. `FadeMyd` also counts down `timeLeft`, as the existing comment says. So the timer drops by twice the frame time, and `alpha = timeLeft / fadeDuration` reaches its end in half the intended time.

I'll make `FadeMyd` the only place that decrements the timer, and make `Fade` only read `timeLeft` to compute alpha. Removing the countdown from `FadeMyd` would also work, but the comment frames `FadeMyd` as a counter too, and I'd rather not touch its logic. `Fade` runs before `FadeMyd` within a frame, so it now sees the previous frame's value. That one-frame lag is fine. I'll update the comment in `Update` to match. A test should check that one full fade spans roughly `fadeDuration` seconds, and that `timeLeft` falls by exactly `Time.deltaTime` per frame.